Our XElement extensions can drop empty wrapper elements and join runs of matching siblings, but they cannot unwrap an element and keep its content. Callers need a way to strip every element with a given local name, nested ones included, so that its text and children move up into the parent. Separately, the common merge call should not need its two flags spelled out every time.

The present helpers only remove empty elements with the given local names, or merge successive equal siblings, and MergeSameSuccessiveElements requires the descendants and ignoreIndeksGorny arguments at every call. Unwrapping an element (for example a formatting wrapper) while keeping its children is not possible yet. I'll add an extension that collects all descendants with the local name, reverses the document-order list so inner ones are handled before their ancestors, and replaces each with a materialised list of its nodes. Taking ToList before any mutation matters, because ReplaceWith changes the tree while Descendants is being enumerated. A null element returns null, as the other helpers do.

For the merge, I'll make descendants default to true and ignoreIndeksGorny to false. Existing calls pass both and so behave as before. The doc comment gets a note on what the name-only call does. A test should pin down that nested wrappers are unwrapped, that mixed text and child elements keep their order, that a tree with no match is left unchanged, and that the name-only merge call behaves like passing true and false explicitly.